The template service does not compile against the current `DocumentPrivilege` type. It treats privileges as objects with a `Flag` member and casts that back to `DocumentPrivilege`. The privilege overrides for reading template documents and for uploading and exporting a template's file should build and keep the same meaning.

When the service lists templates, it overrides the read check on each `TemplateDocumentId` and registers the key in the session's security map list. When it resolves a file type, it overrides the document-type checks for importing and exporting a file. Both places write `(DocumentPrivilege)DocumentPrivilege.X.Flag`, as if each privilege were a wrapper object. `DocumentPrivilege` is an enum, though, so `.Flag` does not exist and the cast is pointless. `ExportFile` in the same list is already passed as a plain value. The fix is to pass `DocumentPrivilege.Read` and `DocumentPrivilege.ImportFile` directly. That matches the `OverrideDocumentPrivilegeChecks` and `OverrideDocumentTypePrivilegeChecks` call shapes.

This only works if the enum carries these names. `ImportFile` and `ExportFile` have to be aliases there, mapped to the existing upload and export members, so the overrides grant the same rights as before. I should check that `Read` exists under that exact name.

A test should pin down two things. A user without read rights still gets template documents whose keys land in the security map list. The file-type lookup still succeeds inside the import/export override.